The map-building and cleanup code in the `Map` class uses local names like `num2`, `num3`, `vector3`, `vector4` and `gameObject2` through `gameObject4`. They say nothing about what the values mean. The label layout logic scales every offset by the zoom factor, sizes a background behind each label, and places cargo icons. With these names it is hard to read and easy to break. Please give these locals names that describe their role, so the label and icon code can be understood and maintained. Nothing the player sees on the map should change.

The method that builds the map does several things. It turns the particle prefabs on, computes a label scale from `scroll.transform.localScale.x * 0.6f`, and walks the locations. For each location it instantiates a text label, sizes and positions a background behind it, picks a colour and, for towns, adds at most one cargo icon. Then it does the same label-and-background work for the current treasure island and turns the prefabs off again. A separate cleanup routine destroys the particles and texts. The logic itself is coherent. What gets in the way is the naming. The zoom-derived scale is `num2`, the background size is `vector3` or `vector4`, and the instantiated objects are `gameObject2`, `gameObject3` and `gameObject4`. The comments already have to explain what `num2` is, which suggests the names are doing no work.

There is also a concrete hazard. Because `Map` derives from `MonoBehaviour`, it inherits a `gameObject` property. The locals called `gameObject` in the prefab loops and in the cleanup loop shadow that property. Any later edit inside those loops that means the component's own object would quietly get the loop element instead. Renaming those locals to `prefab` and `particle`, and the text loop's local to `label`, removes that trap.

I'm choosing a pure rename rather than pulling the repeated label-plus-background construction into a helper. The location loop and the treasure-island block duplicate the same arithmetic. Extracting it would be tempting, but it would change the structure I'm trying to make readable first, and it makes review harder. The loop index `num` also stays as it is. It is reused across several loops and indexes `particles`, `texts` and `treasureIslands`, so renaming it touches far more lines and is better done separately. The new names follow what each value is: `labelScale`, `labelBkgSize`, `labelBkg`, `iconOffset`, `icon`, and `islandLabelBkgSize`/`islandLabelBkg` for the treasure island. The comments that mention `num2` or `num3` must be updated in the same pass, or they will point at names that no longer exist.

One thing I notice while renaming: the cargo branch assigns `iconOffset` (±0.44 × scale) but the icon position uses only `0.41f * labelScale` on the y axis. The existing comment says so. Acting on it would change where icons appear, which is outside a no-behaviour-change rename. I'll carry the comment over with the new name and leave it flagged for a separate look.

Edge cases are about scoping rather than runtime. `prefab` can be declared in both the show and hide loops because they are separate blocks. `labelBkg` and `islandLabelBkg` live in different branches, so they don't collide. I'll check that no new name collides with a field of the class, such as `particles`, `texts` or `textTreasureIsland`. I'll also keep `color` and `material` untouched, because they are shared across the colour and icon logic.

For verification, compiling clean is the first bar. Beyond that, the map should look identical before and after at a couple of zoom levels. That covers label positions and sizes, background placement relative to text, the colours per location state, cargo icon placement and tint for expensive versus cheap cargo, and the treasure-island label when a treasure map is held. Reopening the map should still destroy the old particles and labels without leftovers.